The home-scene tests repeat the same steps in almost every test. Each one boots past the tutorial and then goes home. Five of them also end the same way: leave home, wait for the island, quit, boot again from the same install folder, and check that the main screen shows. These copies have already drifted: one test leaves home by calling the board's back handler directly instead of tapping the button the way a player does. I want each step written once, every test leaving home the same player-like way, and test bodies that read as the scenario they check.

Today every home test opens with BootPastTutorial() followed by GoHome(). That pair appears in Job22, Job23, Job24, Job25, Job26, Job27 and Job29. Five tests also end with the same six lines. They go back to the island, wait until MainDialog.Ins and GameManager.Ins are both set, take the install folder as the parent of Application.persistentDataPath, call StartWorld.Quit() and StartWorld.Boot(install), and assert StartWorld.ShowsMain(). Only after that do they check that the saved home data survived the restart.

Those endings are copies, and one of them has drifted. Job23 leaves home through StartWorld.Click(HomeMainBoard.Ins.OnBtnBackClick). Job24, Job25, Job26 and Job27 all do Tap(Board("btnBackMain")). The comment in Job23 says "as a player leaves home", and a player taps the button; they never call the handler. Calling the handler skips whatever the tap path adds, so the two styles don't test the same thing. A copied block also means any fix to the wait condition or to how the install folder is worked out has to be made five times, and it is easy to miss one.

I'll add two small static helpers beside BootPastTutorial and GoHome. The first boots past the tutorial and then goes home. The second taps btnBackMain, waits for the island, restarts with the same data folder, and asserts the main screen. I keep the assertion messages word for word, so a failure reads the same as before. I considered one larger helper that both restarts and runs the per-test persistence checks, for example by taking a callback. I'm not doing that: each test checks different fields after the restart, and keeping those asserts inline leaves every test readable as its own scenario. I also leave BootPastTutorial and GoHome as they are, since other tests in the class may call them separately.

Switching Job23 to the shared helper means it now taps the button instead of calling OnBtnBackClick. That is a real change in behaviour, and it is the change I want. Before the leave step, Job23 only restores spots through StartWorld.Click on DecoratePos handlers. It doesn't open any dialog that would cover the board, so Board("btnBackMain") should be reachable there just as it is in the other tests. I still need to run Job23 to confirm the tap lands. The other four tests already close their dialogs or boards before leaving: the shop, the sell board and the upgrade-success board are each waited to null first. The helper therefore assumes the board's back button can be tapped, and callers are responsible for that.

Job22 and Job29 only use the boot helper. Job22 checks the back button in its own way as part of what it tests, and Job29 doesn't restart, so forcing the leave-and-restart helper on them would change what they check. I don't expect any other file to need changes. The helpers are private to this test class and use only StartWorld, Tap, Board, BootPastTutorial, GoHome, Application.persistentDataPath and the Ins singletons the tests already rely on.

No new test is needed. The refactor should be checked by the existing suite: Job22 through Job29 should still pass, and each post-restart assertion must still run against freshly loaded data. That covers Client.Ins.Home's decoration spots, bag counts, exchange points, experience and level. The one thing to watch is Job23. It should now pass with a real tap on btnBackMain, which confirms that leaving home through the visible button also saves the restored spots.